Two problems affect the logging setup. First, enabling the recent-message queue more than once attaches another recent-message appender to the same logger each time, so duplicates pile up. Second, when configuration is called without a path, a default config file may be written next to the application's configuration file, yet that run ignores it and sets no file watch. Both should behave consistently on the first call.

Right now, each time the recent-messages flag is handled and `_log.Logger` is a log4net `Logger`, a new `RecentMessageAppender` named `RecentMessagesAppenderName` is added. Nothing removes the earlier ones, and `GetRecentMessageAppender` reads whichever one the repository lists first. I'll check `logger.GetAppender(RecentMessagesAppenderName)` and add an appender only when it returns null. That keeps the existing instance, which is simpler than removing and re-adding it, and I'll update the comment to say so. Loggers that aren't log4net `Logger`s still get no queue, as before.

In the configure path, `EnsureConfigFile` may choose and write a default file, but `File.Exists` still tests the original `configPath`. When that is null, the code falls back to the in-memory XML and sets no watcher. After `EnsureConfigFile`, I'll fall back to `_configFilePath` when `configPath` is null or empty. This assumes `EnsureConfigFile` records its chosen path in `_configFilePath`, which still needs confirming. The existing `?? ""` guard covers the case where that field is also null. Tests should cover two things. Enabling the queue twice must leave exactly one appender with that name. Configuring with a null path must load the generated file and start watching it.